Whole-minute angles are handled wrongly in both directions. Entering 45.30 in ddd.mmss form can be read as 29 minutes and 99.99 seconds, which gives the wrong angle, not an equal one. Going the other way, an angle of exactly 1°01' can come out as 1°00'60.00". Both readings and displays should be exact to the shown precision, because surveyors enter and check bearings in this form.

When reading ddd.mmss, the code takes the whole degrees, scales the rest by 100 and uses Fix to get the minutes. Because 0.30 is not exact in binary, the scaled value can be 29.999…, so Fix returns 29 and the seconds become about 99.99. The existing comment says minute/60 + second/3600 still gives the same total, but it does not: 29' plus 99.99" is about 30.67', not 30'. I will round the scaled value to 8 decimals before calling Fix. That removes representation noise without touching any real input. The seconds may then come out as a tiny negative residue, which is harmless in the sum. I will also correct the comment.

RadToDuFenMiao has the mirror problem. It truncates degrees and then minutes, and rounds only the seconds, so 59.999… seconds displays as 60.00 and is never carried into the minutes. Instead I will convert the angle once to arcseconds (648000/π), round that total to 0.01", and then split it into degrees, minutes and seconds by integer division. Any carry then lands in the right field. A test should check that RadToDuFenMiao of (1 + 1/60)° gives 1, 1, 0.0, and that an input of 45.30 reads back as exactly 45.5°.